When the first classifier found for a device is newer than the requested firmware, GetClassifierForFirmware keeps returning it even when a later entry does fit the request. A compatible entry should win over that fallback, or the device gets a classifier it does not support.

The selection loop works like this. An entry with FirmwareVersion above firmwareVersion is only considered while classifierToReturn is null, so it acts as a fallback. Later entries at or below the request enter the outer branch. The inner check takes them outright only if nothing is chosen yet or the chosen entry has FirmwareVersion 0. Otherwise, as the comment says, they must have higher firmware than the chosen entry, with equal firmware settled by Version.Value. If the fallback is newer than the request, no entry at or below the request can be higher than it. So the fallback is never replaced, and which entry wins depends on the order of the list.

I'll add a third case to the inner condition: the chosen entry's FirmwareVersion is greater than firmwareVersion. That lets any fitting entry replace the fallback directly. Once a fitting entry is chosen, the normal higher-firmware and Version.Value rules apply again. I prefer this to reordering the list or making a second pass, because it keeps the single loop. I'll also update the comment so it describes the new rule.

Tests should cover:
- A newer entry listed before a fitting one, expecting the fitting one to be returned.
- Only newer entries, still returning the first as the fallback.
- The equal-firmware tiebreak on Version.Value, which should be unchanged.